The spell check in the summary editor does nothing today. The server's Spellcheck throws a "not supported" error because no spelling engine is installed, so the client leaves every word unmarked. We want it to really check French text. It should use a French Hunspell dictionary whose path is set in configuration. Words that the users have added to their own spelling dictionary must count as correct. Each unknown word must be reported in the format SpellcheckerEditor already reads: its offsets in the text, and a few suggested corrections when the dictionary has any. Writers need their typos flagged before a summary goes out.

Right now ISystemeService.Spellcheck on SystemeService throws NotSupportedException with the message that no spell checker is installed on the server. The service already keeps a users' word list, which DictionaryWordList reads from the settings rows, one word a row. So half of the feature is there and only the engine is missing. I'm bringing in WeCantSpell.Hunspell because it is a managed Hunspell that reads the standard .dic/.aff pair. That means no native library has to be deployed, and the distribution's French dictionary can be used as it is.

The dictionary path comes from an appSettings key, DictionnaireOrthographique, read through ConfigurationManager. The WordList is held in a static Lazy so the files are parsed once per process and not on every call. The public method stays a thin wrapper. The real work goes into a static overload that takes the text, a WordList and the users' words. That keeps the logic testable without configuration or a database.

For tokenising I use a regex of letter runs joined by an apostrophe (straight or typographic) or a hyphen. This keeps forms like "aujourd'hui" or hyphenated compounds whole. The catch is that an elided article becomes one token with its noun, as in "L'enfant". I'm trusting the French affix file to accept those. A null text is treated as empty. The users' words go into a HashSet compared with CurrentCultureIgnoreCase, so a word stored as "Sourris" also accepts "sourris". That lookup happens before the dictionary check. Suggestions are capped at five. When there are none, the alternatives element is left out entirely and not sent empty.

The output has to match what SpellcheckerEditor parses. The root is result, then sentences, then a single sentence holding errors. Each error carries start and end as character offsets into the text, with end excluded, and type "spell". It also has a message naming the word. Its alternatives list starts with the word itself, because the editor skips the first entry. The offsets come from Match.Index and Length, so they are UTF-16 offsets, which is what the client's string indexing probably expects. The XML is written without formatting so no whitespace creeps in. The service's App.config needs the new key, and the CI setup needs a French Hunspell dictionary installed, which means checking the .ci/run script. The NuGet reference also has to be added to the project.

A test should run against the real fr_FR dictionary at the Debian path. It should check that a sentence with one misspelling, "sourris", gives exactly one spell error, and that its start and end cut out exactly that word. The first alternative must be the word itself, and "souris" must be among the rest. A second test passes "Sourris" as a user word and expects no errors at all. That pins down both the user-word lookup and its case-insensitivity.